The attempt query in the ORL reporting code builds its group and study-flow filters and its range paging with locals named b1, b2, res1 and pc. Anyone reading or changing this query has to trace each name back to work out what it holds. Please give these locals descriptive names that say what they mean: whether a group filter or a study-flow filter applies, the attempts joined with their employees, and the number of rows the requested range covers. The query's behaviour must stay exactly the same. Only readability should change.

Right now the method decides whether to filter by group with b1, which is true when GroupIds is non-null and holds a value other than 0. It decides the study-flow filter with b2, true when StudyFlowIds holds a value other than Guid.Empty. If either is set, it joins res to the Employee repository on ConcreteEmployeeId into res1, narrows res1 by group and/or study flow, and projects back to the attempt. Further down, pc is RangeEnd minus RangeBegin plus one, and it is used as the Take count after skipping RangeBegin minus one rows. The logic is fine. The only problem is the opaque names.

I'll rename them to filterByGroups, filterByStudyFlows, attemptsWithEmployees and rangeCount. These say what each value means rather than its type. I keep the anonymous projection members r and e, because they are lambda-local and short-lived next to the join. I also leave res alone, since it runs through the whole method and renaming it would touch many more lines for little gain. I don't restructure the join or pull the conditions into helpers. That would risk changing how the query translates, and the comments already explain the intent. Every use of each local sits within the few lines around it, so the rename is complete once those spots are updated. Nothing outside the method refers to them.

Because only local identifiers change, the expression trees handed to the query provider are the same. The predicates still read _filter.GroupIds and _filter.StudyFlowIds directly, not the booleans, so deferred evaluation of _filter is unaffected. There are no new edge cases. The existing tests should still show that an all-zero or all-empty list adds no join, that attempts without a matching employee drop out when either filter is active, and that a range of 11..20 skips 10 rows and takes 10.